When an image's Format is set after construction, for example by an image block that wants the image aligned a certain way, the setting is ignored. The rendered image always gets the default alignment. Format set by a caller should survive rendering and reach the alignment logic. The default should still apply when nobody changes it, so reports lay out images as their authors asked.

Today the render method of ImageElement assigns this.Format from EmbeddedResourceData.ReadInt32(868) right after it sets the image height and margins. It does this on every render, before the alignment switches that read Format. Whatever a constructor or ImageBlock wrote into Format is therefore replaced by the default each time, and the alignment switches only ever see that default. The existing comment already admits this.

The fix is to move the default into initialisation. Both constructors shown, the one taking a source image and the one taking a path, will assign Format from the same resource value, and render will stop touching it. The alternative would be to keep the render-time assignment and guard it with a "was it set?" flag. That adds state for no benefit when Format simply needs a starting value. If there are other constructors, I should probably check that they chain to one of these two or set Format too, so no instance starts without the default. I should also check whether anything relied on render resetting Format, for example an element rendered twice with a Format changed in between.

A test should pin down two things. A freshly built element renders with the default alignment. An element whose Format is changed before rendering keeps that value and gets the matching alignment.